Several scripts compare booleans against true or turn a condition into a bool with a "? true : false" ternary, for example the sound checks in AutoTyping. This is noisy and hides intent. The same conditions should be written directly, with behaviour unchanged.

In AutoTyping's per-letter loop, the sound checks read "mainmenuSound == true" and "gameplaySound == true". Both fields are probably plain bools, in which case the comparison does nothing: the expression already is the bool. Nearby achievement code has the same habit. It writes "no > 0 ? true : false" and "isCompleted == true ? 1 : 0", and it reads PlayerPrefs with "== 0 ? false : true". I'm tidying all of these together so the style stays consistent across files.

The rewrites are mechanical. A bool compared to true becomes the bool itself, and "x ? true : false" becomes x. "== 0 ? false : true" becomes "!= 0", which keeps stored values like 2 counting as true. The saved format, 1 or 0, stays as it is. I'm not merging the two AutoTyping checks, because they play on different audio sources and both may fire. No test needs to change. A quick check that the typing sound still plays and that achievement flags still round-trip through PlayerPrefs is enough.